On the very first launch the app tries to register the device's push token before Firebase has issued one. The registration can then go out with an empty token. The start should send the token only once one has been issued. Until the server has it, each start should try again, so push notifications reliably reach the device after a fresh install.

Right now, whenever App.User.DeviceTokenSubmitted is false, the start reads FirebaseInstanceId.Instance.Token and executes RegisterDeviceTokenCommand with it. It does not check whether a token exists yet. Firebase hands out the token asynchronously through OnTokenRefresh in the instance id service. That handler today only clears DeviceTokenSubmitted on the signed-in user and otherwise ignores the new token. So the first start can register a null token, and nothing holds on to the real one when it arrives.

I'll have OnTokenRefresh store the token through IKeyValueStorageService, resolved from the IoC Container, under a new AppSettings.DeviceTokenKey. The store happens before the user check, so a refresh with nobody signed in still keeps the token. The activity then reads that stored value and sends it only when it is not null and not yet submitted. I could instead null-check FirebaseInstanceId at start, but I want one place where the token is captured. That also drops the activity's direct dependency on Firebase, which probably makes the start easier to drive from the test harness.

The key constant has to be added to AppSettings. The test should pin down that a first run leaves DeviceTokenSubmitted false. It should also check that a later run sends the kept token and the server holds it.